Altars of Flight misbehave when more than one is in a lane. Two allied altars make an ally's flying count climb to two instead of one. When both altars fall, the ally keeps flying if the enemy has an Altar of Flight standing in the same lane. An enemy's altar should never keep my units in the air. Each side's fly aura should depend only on that side's own altars: an ally flies once while at least one of its altars stands, and lands when the last one falls.

Right now each BattleLane keeps one shared `fly` counter. When a fly-aura creature is added, CreatureList increments it. It also bumps `flying` on every earlier type-0 creature of the same lane and side, and it does this every time, so two allied altars leave an ally at flying 2. When an altar dies, draw() decrements the same shared counter and takes flying away only once it reaches zero. So there are two faults. Stacked altars are removed only once, and an enemy altar keeps the counter above zero for my side.

I'll make `fly` a two-element array indexed by side, matching the per-side arrays the class already documents. On add, I increment the creature's side slot and give flying to allies only when that slot has just become 1. On death, I decrement the side slot and clear flying for that side when it reaches zero. The existing rule that index-4 units keep their flying stays as it is. Another option is to keep one counter and let each altar add and remove flying on its own. But then flying would still stack, and I would be rewriting the whole removal path, so a per-side counter is the smaller fix. Anything else that reads `lane.fly` as an int will need a look.

The test extends the lane-aura case. It places two player Altars of Flight and one enemy altar, and asserts that the ally's flying is exactly 1. It then kills both player altars, waits until they leave the mob list, and asserts that flying is 0 while the enemy altar still stands.